Several sequence fields in the generated dialogue and scene diagrams have short, unclear names like rh, cn, qh, ep, vf, wf and wg. Nobody can tell which scene sequence each one holds. They should be named after their sequences, like the other sceneVar fields, so the chains are readable and maintainable.

Right now this handler plays the Estranged hint page sequence with 9cbd0525_After as its continuation. If that sequence is null, it logs "Play Sequence: null sequence" and falls back to rh, using 1a5b365e_After as the continuation. If rh is also null, it logs again and marks the conversation exhausted so it still ends. Nothing about rh says it is the Sister data point page for David Walker's dossier. The other diagrams use the same kind of unclear fields. I'm giving each field the sceneVar_ name that describes its sequence and keeping the null checks and continuations exactly as they are, so behaviour should not change.

rh is declared in another partial class file and also used in 99742237_After and 9cbd0525_After there. The declaration and every use have to change together, or the build fails, and the doc comments that mention it should change with them. The field is public. If the scene stores its assignment by field name, renaming it could probably drop the link, so the scene data needs a check. Tests should confirm that a missing sequence still reaches the exhausted ending, and that an assigned one plays with 1a5b365e_After.